When a workbook is generated from several sheets, the code that writes each sheet decides in three separate places which cell infos belong to that sheet: for row heights, for cell styles and for merged cells. Each place repeats the sheet check in its own way, so they can drift apart, and every cell lookup scans the infos of all sheets. I want the infos for a sheet chosen once, with that one set used for heights, styles and merges. The generated files must stay exactly the same in both the single-sheet and the multi-sheet case.

Today `SheetErstellen` receives a one-based `sheetIndex`. In the multi-sheet case, marked by `InhaltMehrereSheets` not being null, an info belongs to the sheet when its `Tabellenblatt` equals `sheetIndex - 1`. The row-height query over `zellInfos` checks this with the inline condition `InhaltMehrereSheets == null || x.Tabellenblatt == sheetIndex - 1`. The merge query repeats the same condition. The per-cell lookup does it differently: it picks between the two-argument `getZellInfo(zeile, spalte)` and a three-argument overload that also compares `Tabellenblatt`. So there are three copies of one rule, and the per-cell lookup is a `FirstOrDefault` over every info of every sheet, run once for each written cell.

My plan is to build the sheet's info list once at the top of `SheetErstellen`. When `InhaltMehrereSheets` is null it is simply `zellInfos`. Otherwise it is `zellInfos` filtered to `Tabellenblatt == sheetIndex - 1` and materialized with `ToList()`. The row-height, cell and merge queries then work on that list and drop their own sheet conditions. The cell lookup becomes a plain `FirstOrDefault` on `PositionX`/`PositionY` over this list. That makes the three-argument `getZellInfo` overload unused, so I remove it. I keep the two-argument one, because it probably has callers outside this method and I still need to check that. I prefer this to keeping the overload and passing the sheet everywhere, because the sheet condition would still be spread across the method. A sheet-aware helper on the class also feels wrong, since the scope is one call of `SheetErstellen`.

The filtering happens once at the start of the method, before the template is read. So it depends on `zellInfos` being fully filled by the time `SheetErstellen` runs for that sheet. Since the old code read `zellInfos` lazily during writing, I want to check that nothing adds infos while a sheet is being written. In the single-sheet case the list is the same object as `zellInfos`, not a copy, so the behaviour there is unchanged. The off-by-one stays exactly as it was: the `sheetIndex - 1` comparison is simply moved.

Since this is meant to be a pure refactoring, a test should fix the output. It should generate a multi-sheet workbook in which two sheets have infos at the same `PositionX`/`PositionY` but with different heights, styles and `ZellenVerbinden`. Each sheet must get only its own row heights, cell styles and merge ranges. A single-sheet generation should produce the same XML as before.